When a meteor flies past its shield distance and its shield drops, the spawner treats that shield as gone straight away and hands a new one to another meteor. More shields are then alive at once than the level intends. A dropped shield should stop showing and stop turning shots back, but its meteor should keep holding one of the level's shield slots until the meteor itself goes. After that the slot should be free again, so shields keep being given out over a long game.

Today the play-through test Job04 counts a meteor as shielded through `HasShield()` and asserts that no shielded meteor is farther out than 180. That works only because dropping a shield switches the shield object off, which probably also makes `HasShield()` false. The same switch frees the slot in the spawner's count. The rule I want splits these apart. A dropped shield hides its renderer and disables its collider, but the object stays on, so the meteor still counts against the cap. Once that holds, `HasShield()` no longer tells me whether a shield is up. The far-shield check has to look for a `Shield` child with its `Collider2D` enabled instead.

The test should then pin down two things over a long run. First, the number of meteors with `HasShield()` true must never go above the current level's largest `m_maxShieldCount`, read from `levels.GetLevelData()`. That catches a dropped shield handing its slot back early. Second, slots must come back when meteors leave. I track the meteors I have seen shielded in a set. Each new arrival counts as a shield given out, and meteors that stop being shielded leave the set, so a later re-shield counts again. I require the total given to exceed the highest cap over all levels, which proves slots get reused rather than held for good. A run that never frees slots could never reach that number.

Reaching enough shield grants takes longer, so I raise the steering limit from 50 to 60. The stop condition needs `raised > maxCap` as well, and I add assertions with messages for both the cap and the reuse. The debug printout that marks meteors as shielded should probably use the same enabled-collider check.